When a page in an incognito tab opens a link in a new window, the browser opens it as an ordinary tab. That page then leaves the private session without the user noticing. Any tab a page opens from an incognito tab should itself be incognito.

Right now the NewWindowRequested handler marks the event handled and calls AddNewTab with only the URI, so every tab a page asks for is a normal tab, whatever kind of tab asked. The fix is to pass the requesting tab's incognito state along, reading it from the isIncognito map for tabPage. I also need a ContainsKey guard, because some tab pages are probably never added to that map. Passing the flag at this one call site is simpler than trying to work out afterwards which tab a new one came from. Requests with an empty URI are still dropped.

The existing link-following test should also cover the incognito case. I'll move the visit, select and double-click steps into a local function and run them once in a normal tab and once after "New Incognito Tab". Then I'll wait until there are four tabs and the caption reads "B (Incognito)", which confirms the new tab really is incognito.